Item availability outcomes go by several names, Deleted, Missing, Unavailable and Foreign, depending on which code you read. Give the two failure outcomes one clear name each, saying "not found" and "not visible to the tenant", and use them everywhere consistently.

Right now ItemAvailabilityRule.ForReport and ForAttachment return Deleted when the item is absent from master. They return Unavailable when it is hidden from the tenant. For reports, a default report counts as available even when it is not visible. The job-item handler also returns Deleted for a missing row. The presets handler, though, switches on Missing and Foreign to pick NotFoundException or ForbiddenException, and the attachment query emits Missing. I can't tell from these call sites whether these names are aliases of the same values. Either way, a reader can't see that the rule's Deleted is what the switch treats as not found. The names also describe causes ("deleted", "foreign") that the checks don't actually establish.

I'm going with NotFound and NotVisibleToTenant because they say exactly what each condition tests. I'm not adding comments that map old names to new ones. Every producer and consumer moves to the new names, including other files that probably still use the old members, and the old members go away. Tests should pin down both rule methods, including the default-but-invisible report. They should also check that NotFound maps to NotFoundException and NotVisibleToTenant to ForbiddenException.